The device-property interop helpers halt the whole process whenever a property comes back with an unexpected type or a Config Manager call fails. Those paths call an unconditional debugger break. That is handy while debugging, but on a normal machine with no debugger attached it can bring up a just-in-time debugger prompt or crash the application. These are recoverable conditions: the helpers already log the problem and return false. Release builds and unattended runs should get that false result and carry on. Developers who run under a debugger should still stop at the spot.

Every typed getter in this file (Binary, Boolean, Byte, Currency, Date, Decimal, DevPropKey, DevPropType, Double, Error, FileTime, Float, Guid, Int16 and so on) follows the same pattern. It reads the property, compares the reported `propType` with the expected `DevPropType`, and on a mismatch writes an "ERROR" trace that names the expected and actual type. It then calls `System.Diagnostics.Debugger.Break()` and returns false. The sibling interop files do the same. Their type-mismatch checks call `Debugger.Break()` for StringList, Uint16/32/64, Int32, Int64, NtStatus, Sbyte, SecurityDescriptor, String and others. So do the failure branches after `CM_Set_DevNode_Property`, `CM_Set_DevNode_Registry_Property`, `CM_Set_Device_Interface_Property`, and the NoSuchValue warning from `CM_Get_DevNode_Registry_Property`.

The trouble is that `Debugger.Break()` does not check whether anything is listening. With no debugger attached it raises a breakpoint. Depending on the runtime and machine settings, that probably either offers to launch a JIT debugger or ends the process. Either way, a condition the method already treats as recoverable becomes fatal or interactive. The callers get a false return, so nothing upstream needs the break. It only exists as a developer convenience.

I want to keep that convenience and make it harmless otherwise, so each break gets a `Debugger.IsAttached` check. I weighed deleting the breaks outright. That would lose the immediate stop developers rely on when a device reports a surprising type. I also weighed `Debug.Assert` or a `[Conditional("DEBUG")]` helper. Those tie the behaviour to build configuration rather than to whether a debugger is present. A debug build run unattended would still misbehave, and a release build under a debugger would no longer stop. A small shared helper would tidy the repetition, but the calls are spread over several partial interop files that already write the break inline. A one-line guard at each site keeps the edit mechanical and easy to review. In this file I keep the fully qualified `System.Diagnostics.Debugger` form that is already used here. The other files use the short `Debugger` name.

The trace output and the `return false` that follow each break stay exactly as they are, so callers see no difference. One edge case: `IsAttached` reflects a managed debugger. A native-only debugger attached to the process probably reports false, so it would not stop there anymore. That seems acceptable, since the trace still records the event. The NoSuchValue path is logged as a warning rather than an error, and it gets the same guard. Whether it should break at all is a separate question that I am not changing now.

This has to be applied consistently. Every remaining `Debugger.Break()` in the interop sources needs the same guard: the rest of this file beyond Int16, the StringIndirect check and whatever follows it in the sibling file, and any files I have not touched yet. I should search the project for unguarded `Debugger.Break` calls so none slips through. A single leftover would keep the crash alive on that path.

A test should call one of the typed getters against a property whose stored type differs from the requested one, running without a debugger. It should assert that the method returns false and the test process keeps running. It can also check that an "ERROR" trace listener receives the expected/actual type message. A similar test for a failed set call, where that can be provoked, would cover the Config Manager branches. The attached-debugger behaviour can't be tested automatically and is best checked by hand.